The title menu's test scene setup groups unrelated pieces. The press-start prompt's text is built inside the settings-page setup, and the start slides are built alongside the comic book page. I want each title screen piece set up where it belongs, so the builder is easy to read and maintain.

Right now TitleMenu calls TitleSettings, which also fetches the PressStart TextLocalizer and gives it a TextMeshProUGUI, the GUI utility type, id 1 and the base text info. It then calls ComicAndSlides, which sets up the comic book page and also assigns m_startSlides with its single Slide. The prompt has nothing to do with the settings page, and the slides have nothing to do with the comic book. So the name TitleSettings is misleading, and anyone looking for the prompt's setup would not think to look under "settings".

I will narrow ComicAndSlides to ComicPage. Then I will add StartScreen for what the title shows before its main menu: the start slides, plus the prompt code moved out of TitleSettings unchanged. I could instead keep the prompt in TitleSettings and only rename things, but that still leaves unrelated setup in one place. TitleMenu calls ComicPage and then StartScreen in place of the old call, and its comment changes to match. The order moves the prompt after the comic page, which should not matter because each part touches its own children. A test should confirm that m_startSlides, m_comicMenu and the PressStart localizer (type, id, info) are set exactly as before.